Two data-access command problems need fixing. When executing a reader fails partway, the connection that was opened is left open and leaks. When filling a DataSet that already holds tables, the records-affected count comes from the wrong table. The connection should always be released on failure, and the count should reflect the table just filled.

In the reader path, the method opens `_connection` and is meant to hand back a reader that owns it. The existing finally disposes the command, and its own comment says that does not close the reader or its connection. So if anything throws before the reader reaches the caller, for example reading `_returnParameter.Value` into `_returnValue`, nobody ever closes the connection. I can't dispose the connection in the finally, because on success the caller's reader still needs it. A catch block that disposes `_connection` and rethrows runs only on failure, leaves the success path alone, and keeps the original exception. I still need to confirm that the reader, if it was already created, doesn't also need closing there.

In the fill path, `_adapter.Fill(ds, tableName)` is followed by counting `ds.Tables[0].Rows`. The existing comment admits that index 0 is the filled table only when `ds` started out empty. Looking the table up by `tableName` fixes that, and checking `Contains(tableName)` keeps the existing else branch for the case where nothing was filled. A test should pass in a DataSet that already holds another table with a different row count and assert the count matches the named table. A second test should force a failure in the reader path and check that the connection is closed.